The transform-sync method on EntityObjectLink is named `I()`, and its per-frame flag is named `cbw`. Call sites in the layer code and elsewhere are unreadable because of these names. Give them descriptive names so readers can see what each call does. Behaviour must stay exactly the same.

In this file, the layer code attaches a link's object to the layer object and then calls `link.I()`. When it reorders layers, it sets `link.Z` from the layer and order depth and calls `link.I()` again. When it creates an editable part, it sets `link.cbw = true`. Per the doc comments on EntityObjectLink, `I()` pushes position, scale and rotation to the object while editable, and `cbw` makes SafeUpdateSystem apply that every frame. Nothing in the names says either thing, so I'm renaming them to `applyTransform` and `updateEveryFrame` to match the documentation.

This is a pure rename. The member definitions, the X/Y/Z setters, SafeUpdateSystem, EntityUtils, the bird code and any other callers all have to move together, or the build breaks. A search for `I()` and `cbw` should confirm nothing is missed. No logic changes, so a compile and existing tests should be enough. Layer ordering should still set Z the same way.